The form generator that writes WinForms designer code from a table's field list breaks in several ways. A non-numeric or cancelled answer to the "posities overslaan" prompt crashes it, as does a number larger than the field name. An unreadable field length crashes it instead of keeping the default width. Calendar buttons for date fields are never created or added to the form, all sit at one fixed spot and share one tab index. Their click handler has the wrong name, and only the last "Code" field gets its Leave handler, so the output does not compile. Tables with only one field produce nothing.

The generator starts by asking how many leading characters of a field name to skip for the label text. It converts the answer with System.Convert.ToInt32 and then uses it in Velden.Substring for the confirmation prompt. Empty, cancelled or non-numeric input throws. So does a number below zero or above Velden.Length, and that one throws inside Substring. I want to parse both answers with int.TryParse and simply return when the input is not a number. A cancelled prompt then just stops the generation. Before the confirmation prompt I clamp the first answer to between 0 and Velden.Length, so the split preview can always be built. After the second prompt I floor the value at 0.

The width calculation has the same weakness. The comment says an unreadable TabelVeldLengte keeps the default of 500, but the bare Convert.ToInt32 throws on a non-numeric cell value. I'd rather wrap just that assignment in a try with an empty catch than add a parse helper. That way Breedtebox keeps whatever value it had, as the comment describes, and the following Math.Max(20, …) still applies.

The calendar button block for date fields produces code that cannot work. It sets properties on this.knKalender… without ever constructing it. It never adds the button to Controls. Every button gets Location (682, 18) and TabIndex 14. I'll emit the construction as a new RenteNix.ZendatixButton() before the first property. The location becomes 150 + Breedtebox on the x axis and TopOffsetTB on the y axis, so the button sits to the right of its own textbox on the same row. The tab index comes from the running TabIndex variable, and the block ends with a Controls.Add. I still need to confirm that TopOffsetTB and TabIndex hold the values for the current textbox at that point, and that the textbox itself starts at x = 150. Otherwise the button overlaps or drifts. The Click hookup refers to knKalender + NewTextBoxName + "_Click", but the generated method is named after TabelVeldNaam + "_Click". I'll name the method to match the hookup rather than the other way round, because the knKalender prefix is consistent with the button's own name.

For fields whose name contains "Code", every one gets a Leave hookup, but CodeVeldNaam keeps only the last, and only that one's _Leave method is generated further down. With two such fields the output references a missing method. Rewriting the Shown handler logic to track a list would be the bigger change. Instead, I'll append the uppercasing _Leave method for the previous CodeVeldNaam to NogAanTeVullenMethods whenever a new match replaces it. The last match keeps its existing path, so each Code field ends up with exactly one method and the Shown selection is unchanged.

Finally, the branch over foundRows tests GetUpperBound(0) > 0. That requires at least two rows, so a table with a single field produces nothing. The comment even spells out that one row gives an upper bound of 0. I'll change the test to > -1 and update the comment. An empty table still skips the loop.

A test should generate code for a table that has a date field and two Code fields and check that the output compiles. It should find a constructed, added, distinctly positioned calendar button whose click handler name matches its hookup, and a _Leave method for each Code field. A one-field table should produce output. A non-numeric answer to the first prompt should return without an exception, and so should an unreadable length cell.